newWorkFlowConfig crashes with a null reference when no workflow configuration exists for the given id, or for the selection and operation. Callers should instead get a clear "no configuration" result they can check, so that a missing workflow does not break the operation.

Right now newWorkFlowConfig resolves workflowConfig, either directly from the id or from the selection and operation. It then always builds a WorkflowDataObject whose UNIQUE_KEY and ID come from workflowConfig.id. When nothing resolves, workflowConfig stays null and that dereference throws. A missing configuration is a normal case, probably including an operation outside upload, delete, copy or move, so it should not throw.

I'll return null when workflowConfig is null and otherwise build the object exactly as before. I'll also extend the summary comment to say so. I prefer null to an empty WorkflowDataObject with a made-up key, because an empty object could look like a real configuration. I prefer it to a custom exception too, because callers want a simple check, not a catch. Every caller of newWorkFlowConfig still needs a look, to confirm it checks for null before using the result. A test should pin down two cases: an id or selection with no configuration yields null, and an existing configuration still yields an object with the same key, id and attributes.